The settings test that jumps to a section with tester cheats does its own copying of the game's Resources into the run's save folder, just so it can edit GameConfig.txt. Other tests that need edited game data would have to repeat that loop. Any test should be able to get its own editable copy of the game data in one step.

Right now JumpToSectionGoesThereWithTesterCheats points run.gameData at a "data" folder under run.saves. It walks every file under GameData.Folder()'s Resources, recreates the relative path under the copy, creates the folders and copies each file. Then it builds the GameConfig.txt path by hand. That logic belongs to the run, not to one test. I'll move it into PlayerRun as a method that sets gameData and returns the copy's Resources folder, so the caller only joins "Config", "GameConfig.txt" or whatever file it means to edit.

Keeping the copy under saves probably ties it to that run, so tests don't share edited data. File.Copy without overwrite throws if the file already exists, so calling the method twice on the same run would fail. That is fine for one copy per run, but worth knowing. The test should still show that the edited config is the one the run plays with: jumping to section 9 works only once allowTesterCheats is YES in the copy.